Many of the game's MonoBehaviour scripts are hard to read because ordinary Unity calls are buried under explicit casts. `this` is cast to `UnityEngine.Component` just to reach `transform` or `gameObject`, and integer screen or texture sizes are wrapped in `(float)` before going into a `Rect`. In the script that copies `ref_obj`'s yaw and draws the editor "BTN" button and the split splash texture, this noise hides what the code does. Please make these scripts read like normal Unity C#. Behaviour, layout and timing must stay exactly the same.

In `aakhri_chawal`, FixedUpdate copies the y euler angle of `ref_obj` onto this object. It reads and writes the rotation through `((UnityEngine.Component)this).transform`. OnGUI builds its `Rect`s with `(float)` around `Screen.width - 150`, `Screen.height - 150`, `Screen.width / 2` and `Screen.height`. The class derives from MonoBehaviour, so `transform` is already the inherited Component property and the cast does nothing. `Rect` takes floats, and C# converts int to float implicitly, so the float casts do nothing either. Dropping both kinds of cast changes no generated behaviour. It only makes the code readable.

The case to watch is `Screen.width / 2`. Today the division is integer division and the cast happens afterwards, so an odd width truncates before it becomes a float. If I just remove the cast, the same integer division runs and is then converted implicitly, so the result is unchanged. Rewriting it as `Screen.width / 2f` would look tidier, but it would shift the splash halves by half a pixel at odd widths. That is a behaviour change, so I avoid it. I also keep the `assignedYaw` and `assignedAngles` temporaries as they are, even though they serve no clear purpose. Removing them is a separate cleanup, and keeping this pass cast-only keeps it easy to check.

The same pattern appears in `walk`, `menu`, `height_factor`, `move_dino`, `move_dino_seedha` and `camera_cast`. In those files it covers `gameObject`, `GetChild`, the parent chain in `camera_cast`, and `UnityEngine.Object` casts around null checks, so I clean them all in one consistent pass. For verification, every script should still compile. This object should still take its yaw from `ref_obj`. The editor "BTN" should fill the 150-by-150 square flush in the bottom-right corner. The two splash halves should tile the screen exactly as before, including at an odd window width.